In the fidget pop-it mini game, tapping a bubble only turns the pop-it. The bubble never pops, plays no animation or sound, and the game never ends. The skip button does nothing either. The tap and timing behaviour also looks at a bubble list that is not the one on the pop-it created for the level.

A tap on an unpopped bubble should pop it once, with its animation and sound. A tap on the pop-it's body should still only turn it. Popping the last bubble, or pressing skip, should finish the mini game exactly once, in the same way the other mini games finish.

Today `Update` returns early while `isPressed` is set. On a mouse press it raycasts, and on a hit it calls `RotatePopIt` with the ray direction and does nothing more. `poppedItemCount` never goes up, so the game has no way to reach its end. `SkipGame` is an empty public method that the UI's skip button calls, so skipping is dead too. The per-item setup that picks a skin also adds `_popItItemList.Count` to `totalPopitItemCount` every time it runs, which inflates the total. `CreateLevelPopIt` instantiates the prefab but never points `_popItItemList` at the copy's bubbles.

I am adding a pop step next to the rotation. It looks up a `PopitItem` on the hit collider's object or its parents. A null result means the body was tapped, so the pop-it only turns. An item that is already popped is ignored, so extra taps cannot push the count past the total. Otherwise I play the press animation and the AudioSource on `popItItemAnim`, and I increment the count. When the count equals the total, I end the game. Ending goes through one guarded method that sets `isFinished` and calls `FinishMiniGame(1f)`. I need that guard because skip and the last pop can both arrive. Rather than keep a separate public `SkipGame`, I override the base `SkipMiniGame`, which also calls the guarded end. The UI then calls `SkipMiniGame`. `SoundTiming` runs at the top of `Update`, before the `isPressed` return, so it keeps ticking while a press is held.

`CreateLevelPopIt` now fills `_popItItemList` from the instantiated copy. I drop the accumulating total from the skin setup, but the total still has to be set once from that list, and I need to check where that happens. The `Utility` using goes away here and in the UI file. A test should pin down several things. A body tap rotates without counting. A second tap on a popped bubble counts nothing. The final pop finishes the game once, and skipping after that does not finish it again.